When a Spreadsheet is merged with another version of itself, for example the copy just read from the database during a concurrency merge, every business field is overwritten with the other version's value. Any edit the user has made in memory but not yet saved is silently lost, and the save goes ahead with stale data. The merge should keep the fields this instance has changed locally and take only the untouched fields, plus the version number, from the other version. Several other entities, such as Portal, CreditPack and Membership, need the same behaviour so merges work the same way across the model.

Spreadsheet's MergeVersions casts the incoming entity to Spreadsheet and assigns each field from it: Code, ContributorType, Health, IBC, IBCCode, IsSelected, PaymentDeadline, Pension, Period, Risks, SolidarityFund, State, SubsistenceFund and Subtype. It then copies UniqueIdentifier and VersionNumber. Nothing checks whether this instance already holds a local change, so a pending edit is overwritten by the other version's value. That is the lost update. The entity already keeps DirtyProperties, a collection of property names queried with Contains. It is probably filled by the property setters, and the merge should use it.

My fix is to guard each business-field assignment so it runs only when DirtyProperties does not contain that property's name. UniqueIdentifier and VersionNumber are still always copied, so the instance picks up the newer version number and its next save is not rejected as stale. I could instead filter the field list by reflection in the base class. But each MergeVersions override lists its fields by hand and maps them differently, so an explicit guard per field fits the existing code and can be reviewed line by line. Portal, CreditPack, EmailAlertGroup, Password, BusinessProcess, InterestProcedureProfile and Membership get the same treatment.

The main edge case is the IBC reference. I think a change to it is probably recorded under IBCCode rather than IBC, so I guard IBC with the IBCCode key as well. That keeps the reference and its code together: if the user changed either, both stay local. CreditPack's Currency and CurrencyCode pair needs the same handling. The names are plain strings, so I still need to check that they match exactly what the setters record, or a guard will never fire. A test should mark Code as dirty with a local value, merge in a version with a different Code and a higher VersionNumber, and then check three things: the local Code survives, the other fields come from the other version, and VersionNumber is updated. A second test should cover a dirty IBCCode and confirm that IBC is also kept.